Building the tax declaration fails when a payable row has no amount or no deposit amount filled in. Instead of treating the missing value as zero, the run aborts while collecting partners or building the detail lines. Blank amounts should count as zero, so these rows are still handled: left out of the partner list if both sums are zero, otherwise included with correct totals.

The partner query over TaxDeclarationPayable filters on p.Amount + p.DepositAmount being non-zero. These are typed DataSet columns, so reading a property whose cell is DBNull throws instead of returning zero. Later, the payable lines are built with Amount = p.Amount, and in the deposit branch p.Amount + deposit. The deposit side of the line construction already goes through a local, so the same failure remains on the raw p.Amount reads and on the raw p.DepositAmount read in the partner filter. I'll guard the filter with IsAmountNull() and IsDepositAmountNull(), mapping null to 0M. In the line construction I'll use the local amount instead of p.Amount. That local is probably already set up null-safely, like deposit, but I need to confirm this before relying on it.

I'm keeping the null handling at the point of reading, rather than changing the column defaults in the DataSet schema, because other code may rely on telling null apart from zero. Tests should cover several cases: a row where both columns are null is excluded from the partners, a row with only a deposit still produces a partner and a line, and the line totals come out as amount + deposit with null treated as zero. p.Tax is still read directly, and I should check whether it can also be null.